When setting up a Build a Lighthouse game in the mode setup menu, the win condition is created with a hardcoded step count of 5. If the lighthouse's defined number of build steps changes, the menu falls out of sync. The setup should always use the lighthouse's real maximum progress.

In ModeSetupMenu, the BUILD_A_LIGHTHOUSE case builds a BuildLighthouseWincondition with a literal 5. The other cases, like FeedTheMonsterCondition and SupplyInnsCondition, take their value from possibleConditions[conditionIndex].conditionTypes[lengthIndex].Value. The lighthouse ignores the chosen length and passes a bare number. Whatever total the lighthouse condition itself tracks is probably defined on that class. A magic 5 here duplicates that knowledge and can silently disagree with it.

I'll reference BuildLighthouseWincondition.MAX_LIGHTHOUSE_STEP_PROGRESS so the class is the single source of truth. I could route it through possibleConditions like the others, but the lighthouse has a fixed number of stages, not a player-selectable length. Exposing it as a menu option would invite invalid values. That constant needs to exist and be public on BuildLighthouseWincondition; I should confirm it does and equals 5 so behavior is unchanged today. A test should check that choosing the lighthouse mode produces a win condition whose target equals that constant.